In the facility split command, undoing one split wipes out every recorded divide point, including those from earlier splits that are still in effect. Undo should remove only the divide points from the split being undone, so that earlier splits keep their markers and repeated undos stay in step with the split history.

Each split adds its batch of points, lastdividePoints, as a single entry of the dividePoints list. Undo() then reverts one split, but afterwards a loop runs from the end of dividePoints down to index 0 and removes everything. The comment already admits this. The cause is that the loop doesn't stop once the last split's entry is removed. I could change dividePoints to another structure, but other code that reads it would probably need to change too and I'd have to check those uses. It's less disruptive to keep dividePoints as it is and add a parallel stack, dividePointCounts, which records lastdividePoints.Count at the same place the batch is appended.

On undo I pop the last count and remove that many entries from the tail. The loop is bounded by both i >= 0 and removeCount > 0. If the count stack is empty, nothing is removed, which guards against undo being called with no recorded split. A test should make two splits, undo once, and check that the first split's points are still there. A second undo should then empty the list.